Several small faults in the list editor control need fixing. When a list is opened again, no line is current, yet the tool buttons (required string, shapes) are enabled and act on nothing; they should stay disabled until a line is clicked. Text with lone carriage returns is not turned into proper line breaks. A selection that fully covers a marked region is not seen as overlapping it. A failure while undoing can leave undo stuck off. Editing should behave predictably in all these cases.

The menu state is computed as vState = the current line is not among myMatchedLines and is not the required line. When the list has just been reopened, myCurrentLineInd is UIController.InvalidInd, and that index is neither matched nor equal to the required line, so the tools light up with no line to act on. I will add myCurrentLineInd != UIController.InvalidInd to that condition. In the required-line setter, aStateState decides whether the checked tool button is released; it should also be true when there is no current line, so a stale checked button does not linger. The test should reopen the same file, select the tree nodes, and assert that myRequiredBtn and myCircleBtn are disabled, then click line 1 and see myRequiredBtn enabled.

The line-ending normalization uses the pattern (w*)\r(^\nw*). The ^ right after \r cannot match there, even in multiline mode, so a lone \r is never rewritten. A negative lookahead, \r(?!\n), says what was meant: a carriage return not followed by a newline becomes \r\n. I keep the odd literal w* groups as they are, since they match empty and do not affect the result; why they are written that way is unclear.

The intersection check in the marked-objects loop only asks whether the selection's start or end falls inside an entry, so a selection that encloses an entry entirely reports no intersection. The standard interval test, entry start <= selection end and selection start <= entry end, covers every overlap, including containment, and it still counts touching endpoints as an overlap, as the old check did. Finally, the empty catch in the undo path swallows the exception without resetting myUndoInActive; that flag is probably set before the guarded work, so I clear it in the catch to keep later edits recordable.